The room drawing code in the view layer has muddy local names. There are placeholders like `temp`, there are misspellings, and some locals are computed and never used. The code still draws correctly, but it is harder to read and maintain. Clean up the naming and remove the dead locals without changing what appears on screen.

In the deck-drawing loop, the card fetched with `CardAt(gameDeckSize - i - 1)` is held in a variable called `temp`. That name says nothing about what it holds. I'll rename it to `card`. The loop stays the same: it draws the card's sprite if `IsRevealed()` is true and `Resources.cardBack` otherwise. In the remote-opponent timer block, guarded by `Game1.GetPlayer2() is RemoteUser`, the code builds a `timeText` string from `TimeRemainingInCurrentTurn()`. Nothing later in that block appears to read it, so I'll drop it. I still need to check the rest of the block to confirm it doesn't actually use it. If the block calls `TimeRemainingInCurrentTurn()` again on its own, removing the unused call probably changes nothing.

The same tidy-up covers other rooms. On the home screen, `ratingPositon` becomes `progressPointsPosition`, since it places the progress points text, and `goldpPosition` becomes `goldPosition`. In the deck list, `cardInSlot` becomes `spriteInSlot`, because it holds a sprite, not a card. In the base class, a one-use `temporaryCenter` gets inlined. These are all rename-or-delete edits, so the main risk is a missed reference, which the build will catch. I'll check by compiling and comparing the rooms visually.